The server tests contain a helper for obtaining the COM class factory of the test plugin that accepts a timeout and has retry-and-sleep logic built in. Every caller passes zero, so the waiting never happens. The code suggests a polling behaviour that the tests do not rely on, and it keeps an HRESULT constant that exists only for that purpose. I want the helper reduced to a single lookup that returns the factory or null, with all callers updated. The tests should behave exactly as they do now, and the code should be easier to read.

Right now `GetClassFactory(int timeout)` loops. It calls `CoGetClassObject` with `CLSCTX_LOCAL_SERVER` and returns the factory if the HRESULT is anything other than `REGDB_E_CLASSNOTREG`, or once `waited >= timeout`. Otherwise it sleeps for 100 ms and tries again. All three callers pass 0: the revocation check after the server ends, the creation inside the `Application.Idle` handler, and the bogus-argument test. With a timeout of 0 the condition `waited >= timeout` already holds on the first pass, so the function always returns after one call and never reaches `Thread.Sleep`. The loop and the constant only suggest that waiting is possible. No test actually uses it.

I'm going to remove the parameter and the loop. The helper will make one `CoGetClassObject` call and return whatever `factory` it yields, and it will ignore the HRESULT just as the timeout-0 path already does. The `REGDB_E_CLASSNOTREG` constant has no other use, so it goes too. I thought about keeping the parameter with a default value. But no caller needs polling, and leaving it in would keep the dead branch alive. If a test ever needs to wait for registration, it can add that explicitly.

Two edge cases still produce the same result as today. When the class isn't registered, the out parameter should come back null, so the "revoked" check and `Assert.Null` behave as before. When the server is running, the factory comes back just as it did on the first iteration. I still need to check whether `System.Threading` is imported for anything besides `Thread.Sleep` before I touch the usings. No new test is needed. The existing assertions on "revoked" and the null factory for "-bogus" already cover this behaviour.